Chips that gravity moves or a generator places in a slot are not marked busy until their next physics update. In that gap the turn can see the board as settled and go on early. A chip should count as busy the moment it lands off-centre in a new slot.

Today the only place a chip becomes falling and busy, and bumps SessionAssistant.busyCount, is inside its physics update, once it notices it is off its slot's centre. SlotGravity assigns target.chip and returns, and a generator assigns a fresh chip, but nothing marks them busy right then. So for a frame the session can see no busy chips. I am pulling that marking into a shared Chip.BeginFall. It guards on falling, busy, a missing slot and a near-zero local offset, so extra calls are harmless. The gravity paths call it right after assigning target.chip. The Slot.chip setter calls it only when the chip had no previous slot, which is the brand-new-chip case. Chips that gravity moves get the call from SlotGravity, so they are not marked twice.

The setter currently nulls the old chip's slot when another chip replaces it. I am dropping that. Probably it can leave a displaced chip without a slot while something else still owns it, and BeginFall needs slot set. That needs a check in the swap code. A chip that someone else has moved onto the centre also needs its fall ended, so gravity first calls LandIfCentred. Tests should pin three things: busyCount rises as soon as an off-centre chip is placed, a chip placed dead-centre stays idle, and repeated calls never raise busyCount twice for one fall.